Several methods in the Google migration code use vague local names: `text` for the role returned by `IsChangedRole`, and `list` and `current` in the tasks code. Readers can't tell what these hold. Rename them to descriptive names without changing any behaviour.

In the permission reconciliation block, when `targetAcls` already contains `destinationAcl.User`, `IsChangedRole` returns a role through an out parameter named `text`. That value appears in the "Resetting permission ... from {text}" debug message and is passed into `GetPermission` for the patch sent to `PatchDriveItemPermission`. The name says nothing about what the value is. Going by the log wording, it is probably the role currently held for that user, so I'll call it `currentAclRole`. I should still confirm against `IsChangedRole` that this is what it returns.

This is a pure rename. The condition, the permission id taken from `targetAcls`, and the arguments to `GetPermission` all stay the same. The only visible difference is the placeholder name inside the debug string; its output is unchanged. I'm keeping the separate declaration instead of switching to `out var`, so the change stays minimal. The tasks code gets the same treatment: `list` becomes `request` or `listRequest`, and `current` becomes `taskList`. The existing tests should pass as they are, since there is no new behaviour to pin down.